The root-pin selection for virtual pins is written as a nested ternary chain of null checks. It is hard to read and out of step with the null-coalescing style now used across the project core. The same preference order and behaviour should be expressed more simply.

For an OccVirtualPin, the code picks a root pin. It takes workOccSuperPin if it is non-null, otherwise workOccFlatSuperPin, otherwise workOccConnPin cast to OccSuperPin. It then walks the master connectors of that root. The nested conditional expresses exactly a left-to-right "first non-null" rule, which is what the ?? operator means. Rewriting it as a chain of ?? keeps the same order and the same final fallback, including the cast on the connection pin. I'm not changing anything else here. A null-conditional or extra guard would change behaviour, and this is meant to be a pure readability cleanup alongside similar ones elsewhere.

Edge case: if all three are null, the root is still null and the later ParentOrganizer access still fails as before. That is unchanged, so I won't paper over it in this cleanup. A test should confirm that the order of precedence holds when several candidates are non-null, and that the connection-pin fallback still resolves to the same connectors.